The code that builds the HTML body of the statistics email uses two misleading local variable names. The flag that tracks whether a filter box goes into the left or right cell of a two-column row is spelled "leftSite", though it means the left side. The string appended to every box title is called "dashboardMarketingText", though it is simply a suffix for the titles. Both names should say what the values are, and the inline comment about the layout should match. This makes the layout logic easier to read and maintain. The email output must not change.

Right now the email builder fetches text resource 16 from TextResourceBase into a local called dashboardMarketingText. It assigns it once to control.TxtTitleAppend on the shared ListData instance, and from then on it is only ever used as the appended part of box titles, as in the AppendFormat call that writes control.Title followed by control.TxtTitleAppend. The "marketing" label tells a reader nothing about that role, so I want to rename it to titleSuffix. Farther down, the two-per-row layout is driven by a bool named leftSite. It starts true, opens a "<tr>" when set, and flips only for filters where FilterHide is false. "Site" is a misspelling of "side", and the comment above the check repeats it.

This is a pure rename inside one method, so I keep the edit to the declarations, their uses and the comment that names the flag. I leave the shared ListData control and the NewInstanceOf and release loop alone. Restructuring them would be a separate change with real behavioural risk. I am not touching the text resource index, the TEXT[16] fallback or the value assigned to TxtTitleAppend, so the generated HTML should come out byte-for-byte the same. Since these are locals, nothing outside the method depends on the names. A quick search for leftSite and dashboardMarketingText elsewhere is still worth doing in case the typo was copied into similar code.

A test, if one exists for this email, should render the body and compare it with the output from before the rename. The checks that matter are that the title suffix still appears after each title, that row opening alternates correctly, and that a hidden filter does not flip the flag.